The worker host parses its listener list into a struct whose fields are called Version and Enabled, and the parameter is called sites. Each entry is really a listening socket descriptor plus a TLS flag. The names should say what the values are, so readers stop mistaking listeners for site versions.

Today StartJobs takes a list of SiteSpec named sites. It registers the accept callback first, then calls Dispatcher.Accept(site.Version, site.Enabled) for each entry. The entry point fills that list by splitting the first argument on '-' and each item on '.'. It keeps entries whose first field is 3 or more and sets the flag when the second field is "1". A first field of 3 or more is what a file descriptor past stdin, stdout and stderr looks like, and the flag picks TLS. So Version and Enabled are wrong names, and the old comment about "at least 3.0.0" misleads. I'm renaming the struct and its fields, and the parameter, loop variable and call site follow.

This is a rename only, so the order stays the same: the callback is registered before any accept, and the flags are cleared afterwards. The entry point, the host's Initialize and StartJobs call, and the stale summary on the constants all change with it. Other uses of the old struct need a search. A test should check that "5.0-6.1" gives descriptors 5 and 6 with Secure false and true, and that descriptors below 3 are dropped.